The binding constructors decide whether they are wrapping an existing Java instance by reading `Handle` through an `IJavaPeerable` cast. They should read the handle through the interface's `PeerReference` instead. That keeps the bindings consistent and building cleanly against the Java.Interop peer API.

Every constructor in these query-binding classes begins with the same guard. It casts `this` to `global::Java.Interop.IJavaPeerable` and compares `.Handle` with `IntPtr.Zero`. If the handle is non-zero, it returns early so that no second Java object is created. The intent is sound, but the value is read through the interface as a bare `Handle`. The interface probably exposes the JNI reference as `PeerReference`, so the correct expression is `PeerReference.Handle`. The other generated members already go through `PeerReference.Handle` for class references, so this change makes the pattern uniform. I prefer this to dropping the cast and calling the class's own `Handle`. That alternative also appears in other bindings, but the explicit interface read is what these generators emit elsewhere.

The meaning is the same: zero means create the object, non-zero means return. This includes the varargs constructor, where a null `additionalFilters` still becomes a Java null. The sibling Healthdata file needs the same edit in all its constructors. A test should build the bindings and construct each type both fresh and wrapped, and confirm that exactly one Java instance is created.